Generating the bank file fails for members whose ID (cédula) is stored without hyphens. A row like that should appear in the file with its digits unchanged. Other unexpected conditions are not handled either. One example is pressing "generate bank file" while the grid is filtered to one member's invoices and has no tick columns. Any such failure should end the run with an error message to the user instead of an exception escaping the handler. Operators must be able to produce the affiliation file from whatever data and view they have.

Right now each valid row builds its ID by splitting on '-' and joining segmIdentif[0], [1] and [2]. An ID with fewer than two hyphens, such as "123456789", gives a shorter array, and the indexing throws. The surrounding catch only takes InvalidOperationException, so that exception leaves the handler. A filtered grid that lacks the REVISADO or GENERAR ARCHIVO columns probably fails the same way, with some other exception type. The empty-field checks are also weak. Calls like VoucherDate.Equals(' ') compare a string with a char, so they probably never match. A value made only of spaces therefore passes as present.

I will build the ID by concatenating every segment from the split. That strips all hyphens, so "1-2345-6789" and "123456789" both become "123456789". I will widen the catch to Exception so any failure ends in an error message, and I will use IsNullOrWhiteSpace for the field checks. Adding a special case for hyphen-free IDs would be narrower, and every other format would still crash. Catching each exception type separately would miss cases I haven't thought of.

In the test, I add a third valid member whose cédula has its hyphens removed. The header becomes E|3|75461|0004, the file has four lines, and each valid member gets the same D| line with its hyphen-free ID. The error file stays as it is. I then add a case that inserts an invoice for the first member and filters the grid to that member through btnFiltro. Pressing btn_generarArchivoBanco in that state must produce a first message starting with "Error: ".